The movie converter can open movies but cannot save any GIF: the GIF code reads and describes files, yet nothing writes one. Users need to export the frame on screen as a single-image GIF and a chosen time range as an animated GIF that loops forever. Each image should carry its own palette of up to 256 colours. Each animation frame should carry its delay. The files must open correctly in ordinary viewers, including large or detailed frames whose compressed data overflows the 4096-entry code table.

The GIF class already has the building blocks I need. ScreenDescriptor, ImageDescriptor and GraphicControlExtension hold the packed header fields. LZWCompressionTable looks up and adds prefix/pixel pairs. CloseFile resets the file handle and the Animated flag. What it lacks is any path that produces bytes. The form's new export commands have nothing to call, so I am adding an open step, a per-image write step and the encoder behind them. The C runtime's file functions come in through DllImport, as strlen already does, so I am declaring fopen next to it.

OpenFile first calls CloseFile, so a leftover handle never leaks. It then opens the file with mode "wb". Binary mode matters: a text-mode stream on Windows would turn every 10 byte into a 13-10 pair and corrupt the data. On failure it sets errormsg with the file name and returns false, which the form can show. On success it writes "GIF89a", the logical screen width and height as little-endian shorts, and the screen's packed fields, background and aspect bytes. There is no global colour table, because every image brings its own. For an animation it also writes the NETSCAPE2.0 application extension with a loop count of 0, meaning loop forever.

WriteImage refuses to run unless a file is open. It writes the graphic control block only when a GCE is passed, so a still image gets none. The image descriptor sets the local-colour-table flag and puts BitsPerPixel − 1 in the size bits. The palette takes the first three bytes of each uint entry as R, G, B, which callers have to fill in that byte order. After the palette come the minimum code size byte, the LZW data and a zero terminator.

The encoder is where the risk is. Codes start one bit wider than the pixels and the stream opens with a clear code. The decoder adds table entries one step behind the encoder, so the width has to grow exactly when the decoder would grow it. After each Add I widen when NextCode − 1 equals 1 << CodeSize. When the table reaches 4096 entries I emit a clear code at the current width, reset the table and start again from the base width. The last prefix has its own edge case. Reading it makes the decoder add one more entry, so if NextCode has just reached 1 << CodeSize and the width is below 12, the end code goes out one bit wider. Prefix starts at 4095, which probably works as the table's "empty string" marker. I still need to confirm that IsItemInTable treats it that way. Finished data is split into sub-blocks of at most 255 bytes. The bit buffer, the copied bytes and the table are all freed afterwards.

The rest of the work is in other files. The form needs ExportFrameGIF and ExportAnimGIF, which reduce frames to 256 colours or fewer and open the file as still or animated. The Module1 runtime members the program names also have to be in place.

Tests should pin several things. A still export should have one frame of the right size and colour. An animation over a two-second range should hold 21 frames. The file should start with "GIF89a" and contain the NETSCAPE2.0 loop block with count 0. It should contain 21 control blocks carrying a delay of 10 hundredths. A frame with more than 256 colours should read back close to the original. Most important is a random 8-bit image that fills the LZW table several times over: it has to decode byte for byte, because an off-by-one in the width change only shows up once codes pass the first full table.